Sigrun's stairs and the workshop levels put things at a room's origin rather than on its floor. The down stairs in the crypt's farthest room, the player's arrival spot on each new level, the level-5 guardian and Sigrun's chest therefore probably hang in the air above the floor. All of them should stand on the floor of their room.

A client that loads an already generated crypt again must not add a second set of entrance stairs.

The workshop tests should follow one full descent from the crypt down to level 5 and back up.

Today the placement code uses room transforms directly. The stairs go at the position of `WorkshopLevels.Farthest(rooms, WorkshopLevels.Entrance(rooms))`. The player lands at the level's position plus 0.3 m up. The guardian stands on the hall position and the chest 3 m behind it along `hall.forward`. The tests assert exactly these points. The rooms used in the tests have their floor 1 m below their origin, so every one of these points is in mid-air. I want each placement to find the floor under the room origin. Then the assertions can compare against that floor point, through a small helper that subtracts a metre for the test rooms.

Entrance stairs are added when a vanilla `DungeonGenerator` of the right theme runs `Generate`. Nothing I can see prevents a second `Generate` with `ZoneSystem.SpawnMode.Client` on the same generator from adding another set. The stairs should come only from the run that actually makes the dungeon. The theory about the chance and the generator should gain a case that generates Full and then Client on the same object and still expects exactly one stairs. I can fold the plain 100% case into it and drop the GoblinCamp row. Whether the hook reads the spawn mode or checks for existing stairs still needs a look at the patch itself.

The coverage today is split in an awkward way. One test checks that the first stairs show the lore and then teleport. A second re-spawns the crypt and walks the descent to level 5, checking the up stairs, the guardian and the chest. I would rather keep a single journey that does it all. It starts at the generated stairs, reads the lore on the first use and descends on the second. It waits out the `CC_StairsScreen` loading screen and asserts the player is no longer teleporting. Then, for each depth from 2 to 5, it checks that the level exists and that the level count is depth minus 1. It also checks that the player stands 0.3 m above the level's floor and that the up stairs say "Way back to level N". After climbing back, the player should be 1 to 2 m from the stairs above. On the way down, at depth 5, there must be no further down stairs.

With that journey in place, the level-2 object should be checked only after the teleport finishes rather than right after the interact. That avoids tying the test to exactly when the level is built.

The chest check needs care. The chest's own loot roll may now put an empty capture ball next to Sigrun's, so picking the single `CC_CaptureBall` item is fragile. Instead I read every ball's data and take the one that is not null. Its creature must be Troll or Greydwarf_Shaman and its level 3. The guardian stays a 3-star Greydwarf_Elite at full health, with twice the prefab's base health times 3.

The separate test about lore on first descent mostly overlaps the journey now. Its remaining concern is stairs owned by another peer, which should wait for the owner's level or fall silent with "The rune is silent.". That part can create just a depth-3 level directly and expect a single level. It no longer needs to walk through depth 2 first.